When the add-on assets are missing, the asset check wipes the whole asset folder before downloading again. Anything the user placed there is lost without warning. Extraction is also unreliable. If unpacking fails, nobody is told, and the downloaded zip stays behind as the "assets are present" marker, so later starts never retry and the packs stay broken. What I want is this: user files in the asset folder survive a fresh download. A failed download or extract shows the existing error message, and the next start tries again.

Today `AssetExits` checks for the marker zip in the asset folder. When the zip is missing, it calls `CleanFolder(path)` and reports the assets as missing. `CheckAssets` then downloads the zip into that folder with a `WebClient` and hands it to `ArchiveWorker.ExtractZip`, ignoring the result. That causes two problems. Wiping the folder deletes files the user put there. And because the zip counts as the marker, an extract that fails quietly leaves the folder looking complete forever. The `WebClient` is never disposed either.

I drop the `CleanFolder` call and make extraction idempotent instead. I open the zip with `ZipFile.OpenRead` and extract each entry with `ExtractToFile(target, true)`. A file from an earlier partial attempt is then simply overwritten, and unrelated files stay where they are. I considered `ZipFile.ExtractToDirectory`, but on the framework this targets it probably refuses to write over existing files, so a retry after a half-finished extract would fail. Keeping `ArchiveWorker.ExtractZip` would need a look at what it returns and whether it overwrites. Extracting inline lets any failure throw straight into the existing catch. That catch now deletes the marker zip before showing the message, so a failed download or extract is retried on the next start. `File.Delete` does not throw when the file is absent, which covers a download that never wrote anything.

For edge cases, entries whose `Name` is empty are directory entries, so I only create their directory. For the rest I create the parent directory first. Like `ExtractToDirectory`, I resolve each target with `GetFullPath` and require it to start with the asset folder plus a directory separator. An entry that would land outside the folder throws an `IOException` and takes the same failure path. I also dispose the `WebClient` after the download.

The test should delete the behavior asset folder, write a user file such as mine/cow.json into it, and run `CheckAssets`. It should then assert three things: the user file still exists, the zip marker is present, and an extracted file like entities/zombie.json exists in both the behavior and resource asset folders.